When the spawner reuses a disabled pooled enemy, the enemy does not appear at the chosen spawn point. Recycled enemies should reappear at the spawn point's position and rotation, so that the spawner's placement actually decides where refills happen.

Right now, when the spawner finds a disabled enemy in its pool, it sets the enemy's transform to the spawn point first. Only then does it call Respawn() on EnemyRespawnLevel2, or SetActive(true) when that component is missing. The comment says this order makes the enemy show up at the chosen point. But Respawn() apparently puts the enemy back at the first position it recorded, which probably needs a look in EnemyRespawnLevel2. That reset overwrites the placement we just made, so the enemy appears somewhere other than the spawn point.

The simplest fix is to set position and rotation after the Respawn/SetActive branch. The spawner then has the last word no matter what Respawn() does internally. I'd rather not change how Respawn() resets things, because other callers may depend on the reset. The SetActive path works the same either way. A test should kill a pooled enemy, let the spawner refill, and check that the reused enemy sits at the spawn point.